When a property changes again while its bar animation is still running, the first animation's cleanup wipes out the token source that the newer change just set up. After that, RefreshPropertyUI treats that bar as idle and skips it. The reset path can also throw when the token source is already null. Rapid consecutive property changes should animate and refresh correctly without errors.

Right now the animation method awaits the arrow, fill and number tweens with SuppressCancellationThrow, then sets propertyUIEvent.Cancellation to null unconditionally. The existing comment already admits the flaw: if AddPropertyEvent installs a fresh token source while the old await is still unwinding, the old continuation clears the new source. RefreshPropertyUI relies on Cancellation being non-null to know a bar is pending, so that newer update is silently dropped. The fix is to capture propertyUIEvent.Cancellation into a local before the tweens start, and after the await clear the field only if it still references that same source. The alternative of having AddPropertyEvent re-assert its source after the old task ends would need coordination it doesn't have. Capturing the local is simple and removes the ordering problem entirely.

In the reset branch lower down, the code calls propertyUIEvent.Cancellation.Cancel() directly. Since the field is now legitimately null once an animation finishes, that call can throw. A null-conditional call keeps the reset harmless for an idle bar, and the following assignment to null stays as it is. A test should start an animation, swap in a new token source mid-flight (cancelling the old one), let the old await finish, and assert the new source is still set. A second test should run the reset path on a bar whose Cancellation is null and expect no exception.